The language, settings and currency methods take their integer argument under the unclear name `_int`, and one takes `cuModification`. A reader cannot tell what the value means. Each parameter should have a descriptive name, such as the language index or a cash amount, and behaviour should stay the same.

`ChangeCurrentLanguage(int _int)` switches on the value to set `LeanLocalization.CurrentLanguage`. It shows only the button whose index equals it and saves it through `PlayerPrefsManager.SetCurrentLanguage`. The name `_int` says only the type, so the doc comment has to explain that it is a language index from 0 to 9. I am renaming it to `language`. The switch, the button loop and the save call keep the same logic and only refer to the new name.

The same habit runs through `PlayerPrefsManager`, so I rename those parameters too. They become `language`, `metrics`, `quality`, `sensitivity` and `driveMode`. Both `ChangeCash` and `ChangeStars` take `amount`, and `cuModification` becomes `modification`, which keeps `nameof` in the exception consistent. Only parameter names change, so callers that pass arguments by position compile as before. Callers that use named arguments would break, and that still needs a look across the project. There is nothing new for a test to pin, and a build plus a quick language switch should be enough.